Several editor features are stubs or don't work, especially under Mono. Win+digit is meant to insert a tag pair such as {1}{/1} with the caret between the tags, but it depends on SendKeys, which fails there. The spell checker's "Replace all" button is hidden and does nothing. F8 does not hide or show the tags view. Repeated source sentences do not share translations, and "Вставить переводы повторов" (insert repetitions' translations) is missing. All of these should work, including under Mono, and each should have a UI test.

Today the Win+digit handler types the tag pair with SendKeys, using brace escapes and {LEFT n} to move the caret back. Under Mono, SendKeys does not accept those brace escapes and reaches no window when there is no window manager. That is why the existing test has to call main.Activate and pump DoEvents in a sleep loop, and even then it only checks the text. I will type each character of the pair straight into the cell editor through sectionsList.ActiveEditor.SendKey, then move SelectionStart back by 3 plus the length of the tag number. The test can then drop the activation and the message pump. It should also assert that the caret sits at 3 in "{1}{/1}", and that pressing Win+7 on a segment without tag 7 shows the localized missing_tag warning formatted with 7.

The ReplaceAll handler in the spell checker is empty and the button is not visible. I will make the button visible and implement the handler. It builds a whole-word pattern from the highlighted word, escaped with Regex.Escape and wrapped in \b, so "flies" is left alone when "flie" is replaced. It rewrites the current editor text and every sentence from iCurrentSentence + 1 up to iMexSentence in the current cell, writing back only the sentences that change. After that it continues the check the same way Replace does. SetReplaceEnabled has to enable ReplaceAll together with Replace. The test drives the dialog: first choose English and all sections and press Start, then press Replace all with "file" while the button is enabled, and close the dialog at the end. It then checks both sentences.

SwitchVisualTips is empty. It should show or hide CommonPlugin.sentenceTags according to bShowTags, and return early when the view has never been created. The test opens the tags pane and presses F8 twice.

For repeats, InsertRepetitions collects the first non-empty translation for each trimmed source among the top-level nodes and fills only the empty ones. It also needs a menu item. Separately, setting a translation should spread to other top-level sentences with the same source, but probably not while CommonPlugin.bAnalizing is set. The test pins down both: a live edit propagates, a write made during analysis does not, and the menu item fills the gap afterwards.